Error log entries written from the R102S reader's main control are tagged with the wrong class name. The failures in the continuous tag-reading timer and in shutting down the auto socket service are logged as if they came from TCPConnectDevicesDetailForm. That sends anyone reading the logs to the wrong source file. These messages should carry the name of the class that actually raises them, so that log output leads straight to the right code when someone diagnoses reader or socket problems.

Inside namespace R102S_UHF_Reader, the catch blocks in readTagIDsTimer and closeAutoSocketService log through NLogHelper.Instance().Error. The message begins with a "Class.Method.Step" prefix. In these places the prefix reads TCPConnectDevicesDetailForm, which is probably left over from code copied out of that form. The method names after it are right, but the class segment is wrong. This covers the continuous-scan timer error and the three shutdown steps: clearing ClientConnectionItems, SocketWatch.Close and SocketWatch.Dispose.

The fix is to replace TCPConnectDevicesDetailForm with MainControl_R102S in those four strings and change nothing else. The remaining text stays as it is: the Chinese description in the timer message, ex.Message, and the " At Time " suffix with its yyyy-MM-dd HH:mm:ss timestamp. Keeping the "Class.Method.Step" format means any log searches or habits built on it still match.

I could build the prefix from nameof or GetType().Name so a future rename can't make it stale. I'm not doing that because it would not match how the other log calls are probably written, and a hardcoded string is easy to grep. The try/catch layout and the behaviour of SocketWatch being set to null are not touched.

It is worth a project-wide search for other stray "TCPConnectDevicesDetailForm." prefixes in this class, since only these four are being handled here. Nothing here needs a unit test. A quick check is to force an exception in one of these paths and confirm the log line starts with MainControl_R102S.